The account-creation test passes even when running StartInitSystem sends nothing. The test session has already made its own account/create call before init runs, so the wait is satisfied at once. The test should fail unless init really sends a new account/create.

Right now the test calls init.Execute() and then waits with TestSession.Frames until s.Server.Calls.Any(c => c.Cmd == "account/create") is true. The comment I'm adding marks the cause: the session's own account creation leaves an earlier account/create entry in Calls. So Any is true before the init system does anything, the assertion cannot fail, and the test checks nothing. It also has a quieter effect. If init's request is still in flight, Last(...) can pick up the session's own call, and the gdprAuthKey and agrees checks then run against the wrong payload.

The fix I want is to record the count of account/create calls just before init.Execute() and wait until the count is greater than that. I prefer this to clearing Calls or matching on payload content, because it leaves the session setup alone and doesn't assume anything about the earlier request's body. Once the count has gone up, Last returns init's call, so the "mailkey-1" and agreement-flag assertions test what init actually sent.